When a hyperlink arrives without an object version, it should mean the latest version everywhere the request is handled. Today the missing version is only filled in at the very end. Earlier steps that build the redirect link may see an empty value, so such links can be built or resolved wrongly.

The method reads `objectGUID`, `fileGUID` and `ShowOpenDialog` from the request and starts a `StringBuilder` from `RedirectLink`. It then checks `hasValidVault` and goes through the object/file identifier branches, throwing `getHyperlinkException` for `FileGUID`/`FileID` when neither is usable. Only after all of that does it replace an empty `objectVersion` with `hyperlinkConstants.LatestObjectVersion`, right before appending it through `versionOrFileIDFormat`. Any code in the vault check or the GUID/ID branches that reads `objectVersion` probably still sees null or empty, not "latest". I still need to read those branches to confirm where they use it.

The fix is to move the defaulting up so it runs right after the parameters are read, before `hasValidVault` is checked. I prefer moving it over adding empty checks in each branch: the value is then settled once, and the final append works as before. I don't expect other changes. A test should send a link with no version and check that the resulting redirect carries the latest-version value. It should also check that an explicit version passes through unchanged.